The payment-sheet UI test checks that applying a coupon lowers the amount due, but it never confirms that the applied coupon is visible to the cashier. The test should prove the coupon appears on the sheet before the due is checked, and its name should say what it covers.

Today the test opens the payment sheet and finds the entry whose placeholder is "Coupon code". It sets its text to "welcome10", taps Apply and then expects the amount to read 36. Tapping Cancel brings it back to 40. So it only pins the arithmetic. If the coupon were applied silently, or shown wrongly, the test would still pass. The sheet probably shows an applied coupon as a chip carrying the code in upper case. I want to wait for a Label whose text is exactly "WELCOME10" right after Apply, using the existing ShownAsync helper with a readable description. The lowercase input set on the Entry makes this a real check that the chip normalises the code.

Putting the wait before AmountAsync also orders the steps, because the chip confirms the apply went through before the total is read. I'm renaming the method so it says the coupon lowers the amount due and that cash is taken with change. Only this test changes. The cash, change and Posnet steps stay as they are.